When I edit an existing reward video, choose a different video through browse, and then cancel the dialog, the reward still shows the new video path and name. Cancelling should leave the reward exactly as it was before the dialog opened. Confirming should still save the change, and creating a new reward should behave as it does now.

When editing, the constructor does not copy the reward. It takes m_reward straight from m_allVideoRewards by matching editReward, so it is the same shared object. Browsing writes RewardVideoPathUri and RewardVideoName onto that object at once. Close only acts in its confirming branch, adding the reward if IsNew or else calling VRAPlaylistManager.ChangeReward. Cancelling does nothing, so the changed values stay in the shared list. I could edit a clone and copy it back on confirm. But the list entry is found through Equals and handed to ChangeReward, and swapping it for a copy risks breaking that identity.

Instead I'll keep a snapshot of the path and name in the constructor. On a non-confirming close of an existing reward, I'll write them back. After a confirmed ChangeReward I'll refresh the saved path. A new reward needs no restore because it is never added on cancel. A test should edit an existing reward, browse to another video, cancel, and check that both path and name are back to the originals. It should also check that confirming keeps the new path.